The header comments on the external-page views (UserObjectView, Index, Page) say the view is missing from "the first commit". That ties the comment to repository history, which a reader of the code can't check. The comments should say plainly that the sources do not hold this view, with nothing else changed.

Each of these precompiled view classes opens with a comment. The comment describes the plainest form of its page and notes that the Razor view is not among the project's sources. In UserObjectView the comment also says what the form shows: the record's id and title, and a label and editor for each field from UserPropertyEditorBuilder. It says where the form posts: userObjectModel with the group's id, to CreateObject or EditObject. It also says that FetchItems fetches more for long reference lists. The wording "which the first commit does not hold" points at history that a reader of the code has no reason to know about. "Which the sources do not hold" says the same thing about the codebase itself.

This is a comment-only edit. The PageVirtualPathAttribute and the class body stay as they are, and so do the rest of the description. Index and Page have the same phrase, and I am changing it in the same way so the three files read alike. Any other view carrying the phrase probably needs the same edit. Behaviour does not change, so no test is needed.